When the login status check re-authorizes by token, it keeps using the user record it read before sign-in, so it can miss the status the server just returned. Non-connection failures are also swallowed silently. Status should reflect the fresh sign-in, and unexpected errors should be recorded.

Right now, when the check falls through to `AuthorizeUserByToken`, `currentUser` still holds the record loaded before that call. The sign-in by token stores whatever status the server gave, so whatever follows and reads `currentUser` probably sees stale data. Reading it again through `_userRepository.GetMySelfAsync()` right after the await fixes that without changing `AuthorizeUserByToken` itself.

In the catch block, only an inner `NetworkFailureException` or `WebException` does anything, namely the connection toast. Any other exception, including one with no inner exception, is dropped. I'll fold the type check into a single condition and add an else branch that calls `_logger.LogException(e, false)`. The method still returns a status, so callers are unaffected. Tests should pin down three things: a wrapped `WebException` toasts and does not log, a plain exception with no inner one is logged, and after token sign-in the status comes from the re-read user.